Customizing the context menu for graphic cells (shapes, charts, pictures) behaves inconsistently. When a handler of the graphic-cell context-menu-opening event supplies its own menu, a right-click still shows the grid's existing menu first, and the custom menu appears only from the next right-click onward. Separately, opening the menu from a graphic cell with the keyboard's Application key can fail when no cell context menu has been created yet. Both right-click and the Application key should show the handler's menu on the first try and should not fail when the default menu does not yet exist.

In the pointer path, `OnGraphicCellContextMenuOpening` reads `spreadsheetGrid.CellContextMenu` into a local `contextMenu`. It then opens the popup on right-click, or hides it when the left button is pressed. Only after that does it build `GraphicCellContextMenuOpeningEventArgs`, raise the event on the grid, and replace `CellContextMenu` with `args.GraphicContextMenu` when that menu has at least one item. So the popup that opens is whatever menu was current before the handler ran. The handler's replacement takes effect only on the following press. That ordering is the whole bug for right-click. The fix is to raise the event and apply the replacement before the local `contextMenu` is read, so the show/hide logic works on the handler's menu. I keep the existing rule that a null or empty menu leaves the default alone. The `Handled` assignment further down stays where it is, since it only depends on `args`.

The keyboard path for `VirtualKey.Application` already raises the event before reading the menu. But it writes `spreadsheetGrid.CellContextMenu.CellGrid` with no null check, and the comment there even points out that the hold path differs. If no menu has been initialized and the handler supplies nothing usable, this dereferences null. I call `spreadsheetGrid.InitializeContextMenu()` when `CellContextMenu` is null before raising the event, so the default menu exists. After the possible replacement, I return early if `contextMenu` is still null, matching what the comment says the hold path does. That return comes after `e.Handled = args.Handled`, so the handler's choice on routing is still honoured. I'd rather guard than assume `InitializeContextMenu` always produces a menu, because I haven't confirmed that in every configuration.

Some edge cases need care. A handler that returns an empty menu must not blank out the default, and the item-count check keeps that true in both paths. The pointer path now raises the event on every press, including left presses that only hide the popup. That was also true before, because the event was raised unconditionally after the branch. So handlers see no change in how often it fires, only in when. Replacing `CellContextMenu` permanently also affects later ordinary cell right-clicks. That is existing behaviour, and I leave it as is.

Tests should pin down a few things. A handler-supplied menu with items appears on the very first right-click of a shape. A left press hides whichever menu is current. An empty or null handler menu keeps the default. Pressing the Application key on a graphic cell, with no prior context menu, opens the default menu without throwing. And `e.Handled` reflects `args.Handled` in both paths.